Every test class has its own copy of the same small helpers: a cell index from x, y, z, spawning a unit and stepping a frame, stepping n frames, and clicking a drawn GUI button. The copies drift apart and clutter the tests. They should be shared once by all test classes, and each class should stop carrying its own.

EnemyTests declares its own static C(x, y, z) that just returns Voxel.GetScalaire. PathTests, PlanTests and UnitTests each have the same line. PathTests and UnitTests also each have an Unite helper, and the two disagree: one takes coordinates and the other a cell index and a target. PlanTests has a Pas loop and a long button-clicking routine that parses GUI.transcript rectangles. These copies should live in one place that every test can reach. GameScene already serves the test scene and is probably the right home.

I'm putting C there as a public static and pulling it in with a using static directive, so call sites keep reading C(x, y, z) with no prefix. The alternatives are a base class or a full GameScene.C at every call. A base class would change the class declarations, and the prefix is noisy in dense coordinate code. In EnemyTests this means removing the local C and adding the directive, and nothing else. I still need to check that no other local name in this file clashes with an imported one. The existing tests, which call C all over, are enough to show the shared helper resolves and behaves the same.